The city tutorial test stops after the first house and expects the sea map to open on its own. The city tutorial goes further than that. Once the house stands, it asks for the gold storage, shows the resources' full-screen helper, has the player collect the chicken coop's food, and only then opens the map through the map button. None of those steps are exercised today, so a break in any of them would go unnoticed. The test should walk the whole city part from the house to the map. It should also check the commands sent, the food gained and where the trigger chain ends up.

The current test loads tutorial_city_player.json at trigger "02". It waits through the opening talk, taps the conversation, and buys the house through the build button and the shop. It checks the buy_building and tutorial_0_house_placed commands. Then it waits 5 and expects "screen UIMapScreenView initialised" followed by the sea map's first talk. So it treats the map as the step straight after the house. The tutorial's trigger chain puts "03" through "06" in between, and the test as written says nothing about them. I want it to walk through those steps in the order a player meets them.

I'll drive everything through the same session commands the rest of the file uses: tap, wait and look, plus the logged command lines. I won't call the triggers directly. This keeps the test honest about what a player actually sees, including which buttons and tooltips exist. It also checks what goes out to the server. After the house, the talk about the gold storage should appear. Tapping the build button, then ShopItem_economics_3/IpadItem, then accept should send buy_building for storage_gold at cell 36 and the tutorial_0_storage_gold_placed action. Next the full-screen helper should be present. After a wait and a tap on its ScreenCollider, the coop talk appears. Tapping collect_tooltip should send collect_building for chicken_coop with building_id "2". Finally, tapping the conversation, then cell:29, then map_button(Clone) should open the map with its first talk.

This walk needs a coop to collect from. The player file has to contain a chicken coop at cell 29 whose food is due, and that file still needs a look and probably a change. The 240 food I assert after collecting depends on that data. The storage is assumed to land on cell 36, and that depends on the builder map, which I should confirm.

Some edge cases are worth pinning down while I'm here. Right after the first talk, steps 2_2 and 2_3 should make the rubble clearable, so I'll assert that some UiGarbageView reports CanActivate. The full-screen helper should exist once the storage is placed and the wait of 3 has passed, before the wait of 4, so I check for UiTutorialFullscreenHelper at that point. Text checks use the wait output joined with look, because the talk may arrive during the wait or only be visible afterwards.

The test should also pin down the tutorial state, not just the screens. At the end I'll unwrap Tutorials["1"].Trigger as a StartRequirementTrigger holding a ChainTrigger. Then I'll assert that "05" is completed and that "06" is available but not completed. That guards against the chain skipping ahead or finishing early when the map opens. I'm inferring those trigger types from how the file already uses the quest trigger namespace. The cast should be checked against the real model.

Beyond the player data, a few other things change with the walk. The test name should describe the walk: the house, then the gold storage, the coop's food collected, then the map button opening the map. The class doc comment should explain the coop in the city player and the "03" to "06" sequence, including the helper, the tutorial_go_to_map talk, collect_tooltip and the map button. The file needs using directives for the namespaces that hold UiGarbageView and UiTutorialFullscreenHelper. Those are probably Assets.game.views.Builder and Assets.game.views.Widgets, which I should confirm.